The generated control-factory code for static labels sets `InputType` to a different `craftsInputType` member name in almost every file. Here it is `craftsInputLabel`; elsewhere it is `craftsLabelType`, `giStatic`, `craftsInputNone`, and others. These names probably do not all match what the enum defines, which breaks the build or leaves label behaviour inconsistent. Every static label should declare the same, valid input type.

Each factory method here builds a label-like control. It sets `cy` to 8, makes it visible and enabled, and assigns `craftsInputType.craftsInputLabel`. Sibling files do the same job with a spread of member names: `craftsLabelType`, `giStatic`, `craftsInputNone`, `craftsInputType_Ausgabe`, and even `craftsIT_UPPER`. That spread suggests the member was guessed per file rather than taken from the enum. I still need to confirm against the enum which member it really defines for static controls. I expect that member is `Static`. I want one canonical value everywhere rather than adding alias members to cover each variant, because aliases would cement the inconsistency.

The `craftsIT_UPPER` case needs a look. If that control really expected upper-case input, switching it to `Static` changes its behaviour. The surrounding setup matches the other labels, so it is probably a label too. One file keeps a comment that mentions `craftsInputLabel`, and that comment should be reworded. Other files not yet touched likely carry more variants, so I will search for every `InputType` assignment. A test should check that the project compiles. It should also check that each label factory returns a control whose `InputType` is `Static`, with its `Visible` and `Enabled` values unchanged.